ActionZombie keeps its own private list of animation clip numbers. Each one is a bare integer that a comment says should match AnimName.EZombieAniName. Nothing checks that the two agree. If someone reorders the clip enum or inserts a clip into it, the zombie silently plays the wrong animation. Clip-end checks such as the head-die and jump handling then stop firing. I want every clip this class plays or compares against to come straight from the shared zombie animation enum. That way there is a single source of truth and the numbers cannot drift apart.

Right now the class has a block of private const ints: ANI_STAND = 0, ANI_MOVE = 1, ANI_MOVECLOSE = 2, ANI_MATTACK = 5, and so on up to ANI_AWAY = 38. The block's comment says these are "as in AnimName.EZombieAniName". Those constants feed every PlayAnimation call in the action-start switch. They also feed the GetAnimDuration call for the ranged-attack wind-up and the flinch in the hit handler. The PlayAnimIndex comparisons in the animation-end handling use them too: the head-die branch calls WaitDrop_HeadEnd, and the default branch treats a finished jump as a cue to DoNextAction. The blow-direction helper returns them as well.

The problem is that this is a duplicate of an enum that already exists. The comment admits it, but only the comment ties the two together. If anyone touches EZombieAniName, this class keeps the old numbers. Nothing fails to compile; the zombie just plays a neighbouring clip. The comparison branches are the worst case. If PlayAnimIndex no longer equals the stale ANI_DIEHEAD, WaitDrop_HeadEnd never runs. That kind of bug only shows up as odd behaviour in play.

I could keep the constants and initialise each one from the enum, for example ANI_STAND = (int)AnimName.EZombieAniName.Stand. That fixes the drift but keeps a second set of names that must be mapped by hand to the enum members. I'd rather drop the block and write (int)AnimName.EZombieAniName.X at each use site. It is more verbose, but a reader sees the real clip name, and a rename in the enum is a compile error here. PlayAnimation and GetAnimDuration take int indices, so the cast stays; changing their signatures is a bigger change I'm not making now.

The mapping needs care, because some local names don't match the enum member names. ANI_BITE (18) should become MAttackDie_Bite. ANI_SMASHED_FLY should become Smashed_Fly. The four DIEBLOW constants become DieBlow_F/L/R/B, and ANI_STAND2, ANI_AWAY, ANI_HITHEAD, ANI_SKYCOMBO and ANI_JUMPSKYCOMBO map to their obvious members. Before replacing each one, I need to confirm that the enum member's current value equals the constant it replaces. If any differ, the current code is already playing the wrong clip, and switching would change behaviour. I'd want to know which value is right rather than blindly switch. The ternaries are a small trap. Both branches need the int cast so the conditional expression types as int, as in Stand2 versus Stand, JumpSkyCombo versus SkyCombo, HitHead versus Hit, and Move versus MoveClose.

Subclasses of ActionZombie may also refer to these constants. They are private, so they can't, but other zombie action files may carry their own copies of the same pattern. Those probably need the same treatment and are worth a look. Nothing else in this file should change: the wrap modes, speeds, blend times and the upper-body flag all stay as they are.

For tests, I'd pin the mapping down by asserting the chosen enum values for each action type. Stand and Idle should start Stand, or Stand2 for special-pose zombies. Bite actions should start MAttackDie_Bite. SmashDie should start Smashed_Fly. Each blow direction (0, 1, -1, other) should return DieBlow_B, L, R and F respectively. The end-handling also needs tests: finishing DieHead in HeadDie must trigger WaitDrop_HeadEnd, and finishing Jump outside JumpMode must advance to the next action.